The Re-KYC Nomination step stores the new nominee in REKYC_Nominees, but it uses columns called name and address. eSign reads the nominee from descr, relation, percent and add1. So a nominee entered during Re-KYC does not reach eSign as expected, and the page cannot reload what eSign's side of the table holds. The step should read and write the nominee name and address in the columns eSign actually uses. The existing Nomination test should then check the stored name from that column.

Today the Nomination page loads an existing row from REKYC_Nominees when the page is not a postback, the redirect check lets it stay, and a row exists. It fills txtNomineeName from the "name" column and txtAddress from the "address" column. On continue it writes the upper-cased name into "name" and the address into "address", alongside relation and percent, then calls ssUpdate. The eSign flow, which also sends clients here when they have neither nominee nor opt-out, reads the nominee from descr and add1. The columns this page writes are therefore not the ones that get consumed. relation and percent already match, so only the name and address columns are wrong.

I could map eSign onto name/address instead, but eSign is the existing consumer and its column set is what REKYC_Nominees is meant to carry. So I will make this page read and write descr and add1 in both places: the initial load and the save. Keeping load and save in step matters. If I changed only the writer, a revisited page would show blanks, or would fail if the old columns no longer exist. I'll also note the mapping in the header comment so the next reader knows why the column names differ from the field names. Whether a "name" or "address" column exists on the table at all still needs a look in the schema, but nothing here should depend on it.

The existing test drives the page to a 100 % share, expects the redirect to IPV.aspx, and then selects the nominee name back. That query has to select n.descr instead of n.name and still expect "ASHA TIWARI", which confirms the upper-casing lands in the right column. An address assertion against add1 would pin the second mapping too.